In the application wizard's page properties step, moving a website link up the list breaks one of the two links involved. Their text trades places, but one link comes out with an empty URL in the generated Default.aspx. Reordering links should keep each link's text and URL together, so the generated page lists the links in the new order and every URL is intact.

The swap in Modules_Applications_Wizard_SelectPagePropertiesStep keeps a copy of link1 in a temporary MenuItem before overwriting link1's Text and NavigateUrl with link2's. That copy is built with the two-argument constructor, MenuItem(link1.Text, link1.NavigateUrl). The two-argument form takes text and value, not text and navigate URL. So the URL lands in temp.Value and temp.NavigateUrl stays empty. Whichever link then receives temp's values gets the right text and a blank URL. The fix is to use the four-argument constructor with Text, Value, ImageUrl and NavigateUrl, so the copy holds the URL in the right property. I don't want to rewrite the swap itself. The comment says only Text and NavigateUrl are exchanged and the items stay in place, so Target and other properties keep their positions. Building the copy correctly fixes the bug and leaves that design alone.

The existing wizard test updates index 1 to Home, tries an invalid index -1, and deletes index 2. I'll add a MoveWebSiteLinkUp call on index 1 after those. Then I'll assert that the generated page still contains Home with its URL. I'll also assert that Help appears with NavigateUrl "~/Help.htm", which is probably the link that goes through the temporary copy. Finally, Home must now come before Help, which checks both the order and that the moved URL survives. The existing check that "Gone" is absent stays as it is.